The wheel physics code, along with a few helpers around it, has grown small bits of clutter. There is a damping value that is computed and never used, casts that do nothing, multiplications by one, boolean ternaries that return true or false, and vectors rebuilt field by field when a plain copy would do. The clutter makes the suspension and friction maths harder to read and review. I want this code tidied so that each line says only what it means. Car handling, grounding checks, the ground raycasts and the lap-time formatting must behave exactly as they do today.

MWheel's CarUpdate path casts a ray from the wheel of length suspensionRange + wheelRadius against Globals._GroundLayer. The mask is cast to int at the call. From the hit it derives compression, then a spring force, a vertical damping force, forward and sideways friction, and sideways damping. Several of these steps carry noise. A float dampingForce is computed from pointVelocity.y and suspensionDamp, but the damping that is actually applied is suspensionDampingForce, which is built from dampPointVelocity. The lerp targets for both friction terms multiply by compression and then by 1. dampPointVelocity is built twice with new Vector3 from pointVelocity's three components. isGrounded and isNonInvisGrounded wrap an already boolean expression in a ternary that yields true or false.

Nothing here is broken. This is readability work, so the rule is that every edit must keep the exact same behaviour. Each change has to be checked against that rule, not just assumed to be harmless.

The vector copies are the one place that needs care. Vector3 is a value type, so plain assignment already produces an independent copy. Zeroing z and x, or z and y, on dampPointVelocity leaves pointVelocity untouched. The second reassignment copies the original pointVelocity again, not the already zeroed vector. Between the two uses, pointVelocity is only read (for example, sidewaysDifference takes its x), so assignment gives the same values as the explicit constructor. Dropping dampingForce is safe only if nothing later in the method reads it. The compiler will confirm that, and I will also search the method to be sure. Removing the multiplications by 1 and the ternaries does not change the results.

The int cast on _GroundLayer can only go if the field's type already converts to the int layer mask that Physics.Raycast expects. That is probably true, either because the field is an int or because it is a LayerMask with its implicit conversion, but I need to check Globals before relying on it. The same cast appears in MCar's respawn raycast, so I will drop it there too to keep the two call sites consistent.

While I am in this area, I will apply the same kind of tidy-up nearby. In LensFlareLight, the temporary d can go by assigning _dirIntensity directly. In PlayerData, relTr11 can go because relTr can hold the result and be tested itself. In both DistanceFromLine overloads in MathExt, the expression can be returned directly. In the time formatter, Mathf.FloorToInt(ms/10) can become ms/10. That last one matches only if ms is an int, so that ms/10 is already integer division and the floor does nothing. I will confirm the declared type before touching it. If ms could be negative, truncation and flooring would still agree here, because the floor is applied to an integer that has already been truncated.

For verification, I want a test that feeds a wheel fixed inputs: a known hit distance, a known point velocity, and a known collider material. It should check that the spring, damping and friction forces match the values from before the cleanup, within float tolerance. It should also check that the sideways damping still uses only the x component of the point velocity, and the suspension damping only the y component. isGrounded should return false when there is no collider. isNonInvisGrounded should return false when the collider is on layer 16 and true when it is on any other layer. For MathExt, a few time values should format to the same strings as before.